The bitness check reports the opposite of the truth: a processor identifier containing "x86" comes back as 64-bit, and anything else as 32-bit. Separately, the signature summary string runs its fields together with no separator, so it cannot be split or read. Both should report correctly.

The bitness routine reads the "Identifier" value from the registry key into progFilesX86. When that string contains "x86" it sets result to 2, commented as 64-bit, and otherwise it sets 1, commented as 32-bit. That mapping is backwards. An identifier containing "x86" points to a 32-bit processor. I'm keeping the same codes, 1 for 32-bit and 2 for 64-bit, and only swapping the two branches, so callers that compare against 1 or 2 still work. Callers that may have adjusted for the inverted result still need a look. A null identifier now falls into the 64-bit branch, which seems the more likely case on current machines.

The signature builder concatenates thumbprint, signer name, validity, the IsTrusted result, the IsDigitalSignatureVoodooVerified result and counterSignerName with "" between them. That makes the fields impossible to separate. Putting "|" between them keeps one string but makes it splittable. Whatever parses or compares this string probably needs to split on "|" now. A test should check that a signed file gives six "|"-separated fields in this order, and that an "x86" identifier maps to 1.